The language-selection blocks in GameController all do the same thing: read the current language code and branch on "EN", "ZH", "DE", "FR", "IT", "ES", "KO" and "JA". Each block first copies the code into its own throwaway local, and the name changes from place to place (languageCode, curLangCode, currLangTemp). Readers have to check each time that the local is only a plain copy. I want every one of these blocks, including the purchase-thanks branch, to read the same way, compare the current language code directly, and keep exactly the behaviour they have now.

In the purchase-completed path, the code sets TimesLeftText to a blank, refreshes the plays-left text and disables ads. It then copies CurrentLanguageCode into a local named languageCode and runs an if/else chain over the eight supported codes. Each branch sets languageCodeSub to a value from 0 to 7 and sets MainMenuLanguageText from Language.Get. It then starts ShowMessage with a localized "Game Purchased" title and body, a 0f delay and a display time that is 6f for most languages and 5f for KO and JA. The other GameController partials have the same chain with a local named languageCode, curLangCode or currLangTemp. In the out-of-plays message, the main-menu VeganMeatsText setup and the joke text they each hold one more copy.

Nothing is broken here. The problem is readability. The local never holds anything other than the property's value, and it is never reassigned before the chain. So the copy only adds a name that differs at every site. Someone scanning these blocks has to check each time that the temporary is not changed somewhere in between. Comparing CurrentLanguageCode directly in each condition makes every site read the same way.

I could go further. I could turn the chains into switch statements, or pull the shared part (languageCodeSub plus the MainMenuLanguageText label) into one helper. The per-site extras differ a lot, though: different message strings, different durations, the VeganMeatsText colour, and the two joke labels. A helper would only remove part of each block and would change the structure of many call sites at once. I am keeping this to a mechanical change with nothing to review beyond the conditions themselves. A wider consolidation can come later on its own.

The one thing I must check is CurrentLanguageCode itself. The property is now read once per comparison instead of once per block, so a non-English language reads it several times. That is only harmless if the getter is side-effect free and returns the same value each time within a frame. I still need to look at its definition to confirm it does not do real work or change state when read. The comparisons stay exact, case-sensitive string equality. A code outside the eight still matches no branch, so, as the existing comments say, languageCodeSub keeps its previous value and the images keep showing the old language. All of the strings, delays, durations and the "MessageBackground" argument stay as they are. The same change has to go into every partial with the pattern, and I should search the project for any remaining copies into a local before and after the edit.

A test should run the purchase-completed path once per supported code. It should check that languageCodeSub lands on the expected value from 0 to 7, that MainMenuLanguageText matches the Language.Get key, and that ShowMessage gets the same title, body, delay and duration as before, including 5f for KO and JA. It should also set an unsupported code and check that languageCodeSub and the label are left as they were.